The showroom scene code carries casts that do nothing: an element from the attribute-tab collection is cast to object before being cast to GameObject, a tab reference is cast to GameObject when assigning the selected tab, and a null argument is cast to PLObjRef. These make the code harder to read and suggest type uncertainty that is not there. Clean them up without changing behaviour.

Three spots in PLSceneShowroom use casts that add nothing. During setup, p_selectedTab is taken from p_objectAttributeTab[0] by casting to object and then applying "as GameObject". The outer "as" alone gives the same result whenever it compiles against the element's static type, so the object step is noise. In the tab-switching routine, tabUp is cast with (GameObject) before being stored in p_selectedTab. That cast is only redundant if tabUp is already declared as GameObject, which I still need to confirm at its declaration. Otherwise the plain assignment will not compile. I am keeping the "as" form at setup instead of switching to a hard cast, so the behaviour when the element is not a GameObject stays as it is now.

The riskier one is the (PLObjRef)null argument to p_mainFrm.StartAnimationObject in the model reset path. If StartAnimationObject has another overload whose second parameter is also a reference type, a bare null becomes ambiguous or binds to a different overload. So I need to check its overloads before dropping the cast. If there is only one overload, nothing changes at runtime. There is no new logic to test. The checks are that the project compiles cleanly, that the first tab still gets its selected texture on entry, and that resetting the model with toZero still animates it back to the default position.